The project does not compile because the gateway auto-transfer path reads `chat.Extend5`, and `ModChatItem` has no such member. The build needs to succeed again without inventing a value that nothing in the model supplies.

When the gateway confirms a transfer, this branch sets `flag` to true. It then calls `DaoACT_COMMON.AutoTransfer` with `chat.Extend5`, `chat.Guid`, `chat.SVID`, the route "Gateway/AutoTransfer", `swtitem.Token` and an empty string. The compile error comes from `Extend5`. I could add that property to `ModChatItem`, but I don't know what it should hold, and a made-up field would feed an arbitrary key into the local record. Passing an empty string instead would write a record with a meaningless first argument.

So I am commenting the call out and leaving a short note naming the missing member, so it can be restored once it exists. This matches how `TransferAnyCsr`, `ToEmail` and `IsKefu` are being handled in neighbouring files. The effect is that after confirmation, `flag` is still set but no local transfer record is written. That means the comment above about local recording no longer describes what happens and needs revisiting. A test should check that the confirmed branch still returns with `flag` true and that the else branch behaves as before.